The generic helpers in Core that enumerate enum values, EnumValues and ReaderExtensions.MaxEnumValue, use a lowercase `t` as their type parameter. That goes against the usual C# convention of a capital-T name. It makes the signatures look odd and muddles the XML doc `typeparam` references. The parameter should follow the standard naming, with no change in behavior.

EnumValues<t> caches a static array per closed generic type. It builds the array once with reflection over the public static fields of `t`, casting each field value to `t`, and returns the same array on later calls. MaxEnumValue<t> consumes it, starting max at 0 and unboxing each value to int. The lowercase `t` is only a naming problem, but it reads like a local variable and breaks the convention used elsewhere. This is a pure rename to `T`. I am not switching to Enum.GetValues or adding an enum constraint, because that could alter behavior, such as ordering or the struct constraint callers rely on.

The rename has to cover every use: the class declaration and its constraint, the static field, the GetValues return type, the List<T>, typeof(T), the cast, and in MaxEnumValue the method signature, the typeparam doc tag, the local array type, the EnumValues<T> call and the comment mentioning `t`. Callers pass the type argument by position, so they need no edits, though other files using these helpers probably still deserve a look. A test only needs to confirm that GetValues and MaxEnumValue return the same results as before for a sample int-backed enum.